Call sites in the command pipeline still cast `ComHresult` values to `int` before passing them to `ComExceptionBuilder` or `AdmExecutionLogEntry`. These casts clutter the code and hide intent. HRESULT values should be passed as they are, wherever they are used, with no change in behaviour.

Right now, when a processor declines a command without leaving an error in the execution log, the pipeline builds a COM exception from `(int)ComHresult.E_FAIL`. When a processor throws, the handler logs the failure and adds an `AdmExecutionLogEntry` with `(int)ComHresult.E_FAIL`. The casts are there only to match parameter types. Since other call sites now compare `e.ErrorCode` to `ComHresult` members and pass them to `AdmExecutionLogEntry` with no cast, the values probably convert implicitly to `int` or have overloads that take them. That makes these casts redundant noise. I'll drop them and leave the rest alone.

The risk is overload resolution. If `ComExceptionBuilder` or `AdmExecutionLogEntry` gained an overload taking `ComHresult` directly, I need to confirm it produces the same HRESULT, and that the `null` second argument to `ComExceptionBuilder` doesn't become ambiguous. A test should check that a declined command with no error entry still throws with HResult `E_FAIL`, and that a throwing processor's log entry carries `E_FAIL` with the processor name as its source.